Browsing constituents from Raiser's Edge fails as soon as a record has no birth date or no deceased date. Instead of showing an empty cell, the whole browse errors out. Missing dates are common, especially for living constituents, so these fields should show blank text when no date is stored. They should still show the short date when one is present.

In the field-mapping switch, "BIRTH DATE" and "DECEASED DATE" read constituent.DataObject at c_lDateOfBirth and c_lDateOfDeath. Each does a direct (DateTime) cast and then calls ToShortDateString. When the record holds no date, the value is probably null or some other non-DateTime value. The hard cast then throws, and the browse fails. The existing comment above "BIRTH DATE" already describes this. The other text fields in the switch use "as string", which gives null rather than throwing, so the two date fields are the odd ones out.

I'll make both date cases match that tolerant style. I'll use "as DateTime?", then a null-conditional ToShortDateString, and fall back to string.Empty so the result is blank text and not null. I prefer this to Convert.ToDateTime or a try/catch. Convert would turn null into DateTime.MinValue and show a bogus date, and catching exceptions per field is heavy-handed. One edge case remains: if the object model ever returns a date as a string or another type, it will now come out blank rather than throw. That is acceptable for display, but it is worth checking what the API returns for partial or fuzzy dates. I'll reword the stale comment to describe the new behaviour. Tests should pin down three things for both fields: an empty date gives "", a real DateTime gives its short-date string, and nothing throws.